In the state-restore override, the set of field names read from the incoming state is held in a variable called `rules`. That name suggests validation rules and misleads readers. Rename it so the code says what it holds, with no change in behaviour.

OnSetState gets the set of names present in the serialized state from info.GetNameSet() and calls base.OnSetState(info). It then restores _idObjectType, _mode, _numID and _idCountry only when each name is present. A missing field keeps its default instead of failing. The variable that holds that name set is called `rules`. That is confusing in a business-object class where "rules" normally means validation rules. Someone skimming could think the Contains checks test rule registration. Naming it `names` matches GetNameSet and the existing comment about names being checked first.

This is a pure rename. The GetNameSet call still comes before base.OnSetState. Each Contains guard and each GetValue type stays exactly as it is. I am doing the same kind of cleanup in neighbouring classes, where unclear locals like falseO, o, map1 and min_ get descriptive names. No test needs to change. An existing round-trip of state that omits a field should still leave that field at its default.